The licence update logger sends debug messages to the DordaVio.Diagnostics log at Verbose severity, so they are filtered together with verbose output. They should be logged at Debug severity, matching the other loggers, so that filtering by level acts on them as debug messages.

Right now LogDebug in LicenseUpdateLoggerWrapper calls Log.Add with Severity.Verbose. The comment there justifies this by saying the diagnostics log has no separate Debug level, so filtering on Verbose also hides these messages. That reason no longer holds. The related code I'm working with already uses Severity.Debug: the new licensing LogWrapper, the severity mapping in the converter UI, and the input playback code, which moves its Verbose calls to Debug. So Debug is a real level, and this wrapper is the one that doesn't match.

The fix is to pass Severity.Debug directly. The old comment becomes false, so I'm deleting it, and the summary should say "debug" instead of "debug or verbose". I'm not changing the information, warning or error methods in the wrapper. Any log filters or viewers that were set on Verbose to hide licence-update chatter probably need a look. A test should confirm that LogDebug writes an entry at Severity.Debug with the source and message passed through unchanged.